The vertex animation baker only handles a character made of a single skinned mesh. When a character has several SkinnedMeshRenderers, such as a body with a tail child, each renderer overwrites the same texture slots, so only the last one survives in the atlas. Baking also assumes every clip fills exactly 64 vertices by 64 frames and breaks otherwise. Multi-part characters and shorter clips should bake correctly, with every part's vertices kept.

Today the baker sizes everything from bakedMesh.vertexCount. For each frame it loops over all the skinned renderers in meshes, but writes every one into index vertexCount * f + v, so they all land in the same slots and only the last in name order is kept. Each clip's block is then written with SetPixels(0, 64 * i, 64, 64, ...), which only works when frames * vertexCount is exactly 4096. A clip with fewer frames, or a mesh with fewer vertices, gives the wrong array length. I will take vertexCount as the sum of sharedMesh.vertexCount over meshes. Within each frame I keep a running offset, so each renderer writes after the vertices of the renderers before it. I will size the colour arrays from that total and write a block of vertexCount by frames, one frame per row from the block's bottom row up. That keeps one row per frame with no gaps between parts. Packing the parts one after another in name order matches how the existing loop already walks them. The block stays 64 pixels tall per clip, so a clip still holds at most 64 vertices and 64 frames. I am not adding a check for that here.

The test has to pin down both fixes. I split the 64 vertices across a body renderer named Hero, which gets 48, and a child named Tail, which gets 16. The Hero part should probably fill the first columns and the Tail part the rest. I give the second clip 32 frames instead of 64, so a partial block is covered. bakedMesh starts empty, since the vertex count no longer comes from it.